When a customs response with a code other than 102 arrives for a DEP header, the receive workflow updates the header and its state but never updates the linked declaration's status in the OLE case. The declaration's status should follow the response, so it matches what customs reported.

In the receive workflow's designer setup, the CustomsResponseCodeIsNot102 branch runs UpdateDepHeaderFromResponse, UpdateDepState and GetDeclarationFromDepHeader. Then it stops. UpdateDeclarationStatusIfOle sits in the AnotherObjectType branch instead, which is a sibling of DepHeaderType. So the declaration is fetched in the not-102 path and then never has its status updated there. The status update only runs when the object type is something other than a DEP header, and that branch probably lacks the declaration context the activity needs, because the declaration is loaded in the DEP path.

The fix is to move the activity rather than duplicate it. A Windows Workflow activity instance can only have one parent, so it cannot be added to both branches. It goes last in CustomsResponseCodeIsNot102, right after GetDeclarationFromDepHeader, because it depends on that declaration. AnotherObjectType then has no child activities. I still need to check that an empty branch is valid there and behaves as a no-op. I also need to confirm that the activity's bindings resolve from the DEP path's declaration. A test should run a DEP header through with a non-102 OLE response and check that the declaration status changes, and that a 102 response leaves it untouched.